When a receipt (Daryaft) settles several sale-factor or CRM instalments at once, the received amount is not drawn down as each instalment is marked paid. Every instalment gets marked fully paid even when the money only covers some of them. The total should be used up instalment by instalment, so the remainder falls correctly on a later one.

In both loops, over LstSaleFactorGhestNew and over LstCRMFactorGhestNew, I subtract SFGM.PayPrice from Tot before PayPrice has been set for this receipt. At that point it is probably still zero from the stored row, so Tot stays the same. I then compare Tot against GhestPrice and, if it covers it, set PayPrice to GhestPrice. The amount just assigned is never taken off Tot, so each later instalment is checked against the full receipt. With instalments of 600 and 700, a receipt of at least 700 but smaller than 1300 still marks both as fully paid.

The fix is to subtract the assigned PayPrice inside the branch that pays the instalment in full, once the value is set. I still need to check how the else branch, which builds the rest instalment, adjusts Tot and PayPrice. The CRM loop has the same bug, so I fix it the same way. The test should use two sale instalments, 600 and 700, read back ordered by GhestNo. It should check that the first is paid in full and the second only gets what is left, and that deleting the receipt puts both back.